Several methods in the Rail class compute a value, store it in a local variable that is never used again, and then return that variable on the next line. This happens in the cached nearest-node lookup, the two spline interpolation helpers, and the closest-point-between-nodes helper. The pattern adds noise and trips style analyzers that flag "return the expression directly." The same pattern appears in a few other gameplay and track-generation files. I want these methods to return their expressions directly, with identical results, so the code reads more cleanly and the analyzer warnings go away.

In Rail, the cached node lookup clamps the cell coordinates into sizevarx, sizevary and sizevarz. It then reads closestRailNodeCache at the flattened index into a local named index and returns that local. The Catmull-Rom-style interpolation builds a, b, c and d and assigns half their weighted sum to pos before returning it. InterpolateBSplinePosition does the same with its Bernstein weights mt3, _3mt2t, _3mtt2 and t3. The closest-point helper forms closestVect and then stores p1 plus that vector in closest. None of these locals is read anywhere except the return. That is the whole problem: redundant temporaries, not a logic error.

The fix is to return each expression in place of the temporary. I keep the intermediate locals that have real meaning, such as a through d, the weight floats, the clamped sizevar values and closestVect. Those name parts of the math, and removing them would hurt readability and go beyond what the analyzer asks for. The early return of p2 in the closest-point helper and the clamping logic stay exactly as they are. Evaluation order and types are unchanged: the cache lookup still returns int and the others return Vector3. So there are no edge cases where behaviour can differ, including the clamped boundaries of the cache grid.

The same cleanup applies elsewhere so the codebase is consistent. That covers the random item position near trackCenter, the two Lerp lambdas in TrackWallGenerator, and the respawn path that calls GetPositionRotationAtIndex. Any tests should only confirm that existing outputs are bit-for-bit identical, for example sampling the interpolators at t of 0, 0.5 and 1 and a lookup at a clamped corner of the cache. A clean build with the analyzer warning gone is the main check.